A hero test that checks the power-change popup still carries leftover debugging. It casts a stray "Data" event by hand, reads MessageManager's private listener table through reflection, and writes diagnostic text files into /tmp. This makes the test depend on the filesystem and on private internals, and the manual event changes what the test observes. The test should only make its real assertions.

Right now, after the test checks the two expected lines of the TotalPowerChange data, it runs a block of probes before checking that the same list reached ShortPopUpWindow. It casts a "Data" event itself with a list holding "x". It reads the non-public "listeners" field of MessageManager by reflection. It writes three files under /tmp that record whether the window is open, whether a PopupManager exists, the current stage state, the Lua global, and the joined lines. These probes record whether the popup opened. They don't assert anything. Worse, the manual CastEvent can open the window or change what it holds, which weakens the Assert.Same check that follows. Writing to fixed paths under /tmp also ties the test to the host and can clash when tests run in parallel.

I am removing the whole block. The line that reads the lines and the assertions around it stay as they are, so the test checks again that the popup gets exactly the list from the TotalPowerChange event. The diagnostics use no other code that needs removing. Using directives that only the probes needed, such as one for Linq, probably still need a look. At the same time, the Restart helper is moving onto Game in the other test files, and this test doesn't need it.